Screens keep listening for gamer sign-ins and sign-outs after they close. Stale handlers then react to drop-ins and drop-outs on screens that are gone. Separately, single-game practice leaves its queued subcategories in the playlist after it ends. Closed screens should stop listening, and practice should leave nothing queued behind it.

This screen subscribes dropOut and dropIn to the static SignedInGamer.SignedOut and SignedIn events. Its UnloadContent only unloads content. Because the events are static, every screen that is ever created stays in their invocation lists. A later sign-out then runs handlers on screens that have already closed. The fix is to unsubscribe in UnloadContent, mirroring the subscription. Removing with a new delegate built over the same method and instance works in C#, so I don't need to keep a field for the handler. The same unsubscribe pattern is going into the other screens that subscribe.

In matchEnd, a shuffled match (GameType.All) already removes one subcategory from the playlist. The practice branch calls MatchComplete without touching the playlist, so whatever practice queued stays behind for the next session. I'll clear the playlist there. A test should count the SignedIn and SignedOut invocation lists after screens close and expect no extra listeners. It would also be worth checking that the playlist is empty after a practice game ends.